Each payment form builds its ledger entries with its own private copy of almost the same code. Each form also fills its account combo boxes with its own copy of the same query. The entries should be built the same way in every form, so that debits and credits stay consistent and any later fix only has to be made once.

Today the supplier payment form and the payment form each have a private NewLedger. Both set Name, DocId, DocType, Amount, TracsactionType, AccountId, Note, StoreId, StatusId, CreatedBy and CreatedDate. They differ in where those values come from and in whether SuplierId is set. The supplier version takes StatusId from paymentmode.StatusId and also sets SuplierId. The payment version takes a statusid argument and never sets SuplierId. Both copy store, creator and date from the saved document. I plan one shared HelperFunctions.NewLedger that takes the document type and id, the name, the amount, the transaction type, the account or supplier, and the note. It fills in Globals.StoreId, the Active status, Globals.UserName and DateTime.Now, so every caller gets the same entry for the same document. Passing the whole document would tie the helper to each entity type, so I pass plain values instead.

That does change behaviour a little. CreatedDate becomes the time the ledger entry is made, not the document's date, and the store and user come from Globals rather than the document. Those probably match, but it still needs a check. Both call sites have to pass their doctype explicitly, "SUPPLIER PAYMENT" and "PAYMENT". Supplier credits pass a null account, and payments pass a null supplier. The repeated account combo setup moves into HelperUIFunctions.SetAccountList. Tests should check that a payment writes one Debit and one Credit row, with matching DocType, DocId and Amount and the right account or supplier on each.